Logging out from the web front end leaves resources behind and can corrupt shared state. The logout path updates the shared table of logged-in users without coordinating with concurrent requests, and it never closes the login service client it opens. Logout should be reliable under concurrent use and should not leak service connections.

Today the logout handler sets Global.LoggedInUsers[sessionKey] to false directly. That dictionary is shared by every request thread. Other requests probably read or write it during login, so an unguarded write can race with them. Dictionary is not safe for concurrent writers, and a race can throw or leave the dictionary in a bad state. The handler also creates a LoginDataServiceClient, calls SaveLogoutData2 and then drops the client without closing it. Each logout with login data in the session therefore leaves a channel open until it is collected, which can use up the service's connection limit.

I'll lock on Global.LoggedInUsers itself rather than add a new lock object. A lock only helps if every other access to the dictionary takes the same lock, so the other logout handler needs the same change, and the login path needs a look too. Switching to ConcurrentDictionary would touch every caller, so the lock is the smaller change. I'll call Close() after SaveLogoutData2. If the call faults, Close can throw and the client would need Abort instead, but the existing behaviour on errors stays as it is here.